The shared UI text constants point at meaningless names such as `Strings.Aagd`, `Strings.Sph` and `Strings.Spi`. From the code alone nobody can tell which message a constant holds, which makes the strings hard to review, translate or reuse. The messages should sit under names that say what they are, and the text users see should not change.

Right now `CodeUi` takes `NoCodeFilesText`, `NoCodeFilesTitle`, `EmptyClipboardText` and `PasteCodesTitle` from `Strings` members with opaque names (`Aagd`, `Aage`, `Sph`, `Spi`). The same naming runs through the project: catalog lookups use `Uoz`, `Gyx` and `Uzq`, and the permit combo uses `AitP`. Whoever reads `CodeUi` has to jump to `Strings` just to learn that the value is the "no supported dropped files" message or the paste title. I'm renaming the `Strings` members to descriptive names such as `NoSupportedDroppedFiles`, `LoadCodesTitle`, `ClipboardHasNoCodes` and `PasteCodesTitle`. I'm not inlining the Russian text into `CodeUi`, because `Strings` is a shared table and other call sites probably use the same members.

The `CodeUi` constants keep their own names, so code that uses them does not need to change. Every other reference to the old `Strings` names has to move in the same change, or the build breaks. That includes MainWindow's catalog code, `Api`, and the `СтатическиеТексты` helper, whose method becomes `CodesTableKey`. Any caller of the old `ПоданныеCisВыбор` still needs a check. A test should pin the string values so the rename provably leaves the visible messages unchanged.